Several launch test classes, including this specials test, each repeat the same code: wrap the host's scene builder, size the hero's collider, add the test's prefab content, press play and wait for the hero to appear. I want that done in one shared place on the launch test base, so every test gets the run's scene the same way and future fixes land once.

Right now this test saves the current Host.sceneBuilder and installs a wrapper. The wrapper runs the original builder, invokes the optional prefabs callback, then gives the burritoBison FakeCollider a radius of 80 and sets its attachedRigidbody to its own transform. The test then calls Launch.Play() and asserts that MainChar.instance appears within 60 steps. RingTests, RunTests and StatesTests all repeat this almost line for line, and RunTests and StatesTests each keep their own private helper for sizing a collider. So I am moving the sequence into LaunchTest as a protected Play that takes an optional action and returns the hero. Beside it goes a protected Collider(path, radius) helper that the other classes can reuse. Here the call becomes Play(prefabs), and the Step, Tap and Step that follow stay as they are.

One difference needs checking. The shared version sizes the hero's collider before it runs the test's content, and this test currently does it after. That only matters if a callback here touches the hero prefab, which these specials callbacks probably don't. Since prefabs can be null, the helper has to keep the null-conditional invoke. The current specials tests, with and without chili bombs, should still pass unchanged. That shows the setup behaves the same.